The build code handed to product construction is thrown away, so the title bar shows only the product name and version (e.g. "VisualAnalysis 23.00.0003"). The build code should be kept and shown there too, e.g. "VisualAnalysis 23.00.0003 (66B2)", so that builds sharing a version can be told apart.

Construct already takes a build string, but its doc comment admits the value is dropped because nothing reads it. ProductInformation's constructor takes only product, name, major, version and release date, and it derives ProductNameAndVersion as name + " " + version. I'll keep that five-argument constructor and have it chain to a new overload that also takes the build code. That way any other caller that builds ProductInformation without a build code keeps compiling and simply gets no build suffix. I'll also switch Construct over to pass the build through and fix its doc comment.

The new overload stores a separate ProductBuild string rather than changing ProductNameAndVersion, since other code probably relies on that text staying exactly as it is. When the build is null or empty, ProductBuild equals ProductNameAndVersion, so there is never a stray "()". Title-bar code still needs a look so it reads ProductBuild. Tests should cover both the empty-build fallback and the " (66B2)" suffix format.